When exporting a document to Word, the text of the last row on a page can go missing. Cancelling the conversion partway also leaves a Word process running in the background. The export should keep every row, and cancelling should shut Word down cleanly.

The conversion loops over the pages of fixedDocument and builds up text for each row in rowString. For each row it tracks lastRowFontSize, lastRowBold and lastRowItalic, and each finished row is written into the Word range rng. When the loop over a page's elements ends, rowString is cleared to "". If text is still pending at that point, it is never written, so the final row of each page gets dropped. The fix is to flush that pending text just before the reset. It uses the same steps as a normal row write: insert a paragraph, collapse the range to its end, set the text, then apply the size, bold and italic from the last row. The "noAdd" value is probably a marker meaning "nothing to flush", so I skip it along with the empty string.

Separately, when LoadingDlg.Cancel is set the method returns straight away, and the oWord instance it opened stays alive. Before returning I call Quit with wdDoNotSaveChanges, because the user cancelled and the half-built document should not be saved or trigger a save prompt. A test should check three things. The last line of each page, including the final page, appears in the output with the right formatting. No empty paragraph is added when nothing is pending. No WINWORD process remains after a cancel.